Undoing serial-number analysis for one receipt also deletes serial history rows of other receipts that share a serial number. Separately, when serials are matched to receipt lines, a serial with no pack quantity, or a line with no computable remaining quantity, still gets bound to the line. Only the current receipt's history should be touched, and such serials should be skipped.

The batch delete on receipt_serial_detail_history filters only on analyzeSerials.Contains(n.SERIAL_NO). Serial numbers are probably not unique across receipts, so this wipes matching rows of unrelated receipts. I add n.RECEIPT_ID == _receiptId to the predicate rather than filtering in memory first, so the delete stays a single set-based statement scoped to the current receipt. A test should build two receipts with an overlapping serial, run the removal for one, and check the other's rows survive.

In the line-matching loop, check is a decimal? built from EXPECTED_QTY, RECEIVED_QTY and REJECTED_QTY. The code tests !(item.PACK_QTY > check), and its comment claims this skips nulls. It does the opposite: with lifted operators a comparison against null is false, and negating it gives true, so null serials get RECEIPT_LINE_ID and SKU_NAME assigned. Writing item.PACK_QTY <= check matches for non-null values exactly as before, but evaluates to false when either side is null, which is the intended skip. I correct the comment to describe a plain comparison. Tests should cover null PACK_QTY, null REJECTED_QTY, and PACK_QTY equal to check.